Light shone at a point is only lethal to the Shadow when aimed right at it, once it has turned around after the trampoline tap. When light hits a spot, the Shadow should head to that spot and die there. This makes light usable as a lure rather than needing pixel-precise aim.

Today the trampoline test taps the tramp, waits for the Shadow to reach the "Turn" state, then calls Shine at the Shadow's own transform position and expects "Dead" within 2 seconds. That only checks the direct hit. It says nothing about light landing somewhere else, which is the case that needs to work. The Shadow's behaviour code probably needs to treat a shine as a target to move toward and to die once it gets there. That code still needs a look to confirm how it reacts to Shine now.

In the test I drop the wait for "Turn" and shine at a fixed point, (9, 1, 0), right after the tap. Because the Shadow now has to travel there, I widen the Until timeout to 6 seconds. Then I assert that the Shadow's x position equals 9 to zero decimal places. That proves it died at the lit spot and not wherever it happened to be. The existing checks still apply afterwards: IsDead is true, and the animator reaches the "Dead" state a frame later.